There is no test coverage for text produced by the text generator in a document that has not been saved yet. We want to be sure that the content extractor can read such text back with the right characters and glyph widths, and that the text can be copied into another document and still read correctly once that document is written and reopened.

The existing tests exercise the content extractor and content copying against content already present in documents. None of them cover the path where a Document is created over a MemoryStream, text is laid out with a TextGenerator using a system font (DejaVu Sans, created with the embedding flag set to true), painted onto a page's content through ContentGenerator.PaintText, and then extracted right away, before that source document has been written. This case is probably fragile: the font and its glyph widths are still unsaved in-memory objects. A copy made through ContentElement.Copy into another document could also depend on state that only exists once the source is written. I am not changing library code here, only adding a regression test for this flow.

The test should pin down three things. First, extraction gives exactly one TextElement whose text reads "Hello World". Second, the sum of its glyph widths matches what the generator reports from GetWidth for the same string, within two decimal places. Third, after copying the element into a page of the target document built by TestPdf.Create and reopening the output through TestPdf.Open, the copied element still has the same text and total width. I capture the width in a local outside the lambda so the reopened document can be checked against it. I place the test beside the argument-validation fact and reuse the existing Elements and TextOf helpers.